When a union (sindicato) is registered, the new CadSindicato record is tagged only with the current company and not with the current firm. Every other per-company record in the payroll system is scoped by both company and firm. Union records should be saved with the firm that is active at the time of registration. That way they belong to the right firm and can be found when filtering by company and firm.

Today SindicatoBusiness.Insert builds an INSERT into CadSindicato and inlines [Shared].Empresa into the values list as CODEMP. Everything else is bound from the Sindicato object's properties, such as @Codigo and @Nome. CODFIRMA is never written. Elsewhere in the system, queries filter with both CODEMP and CODFIRMA, taken from [Shared].Empresa and [Shared].Firma, for example the INSS/RPPS screen's V.CODEMP and V.CODFIRMA, and the test fixtures for AtosNormativo and CadCargo write both columns. So a union saved under one firm either has no firm at all or cannot be told apart from other firms of the same company.

I'll handle CODFIRMA the same way as CODEMP, inlining [Shared].Firma next to Empresa, rather than adding a property to Sindicato. Both values are session context, not record data, and the comment above the insert already says CODEMP comes from [Shared]. I'll update that comment to cover CODFIRMA. The Codigo contract stays as it is, and the caller still sets it.

The column needs to exist on CadSindicato, and the select, update and delete paths in this class probably also need CODFIRMA in their WHERE clauses. I still need to look at those. A test should insert a union under a given Empresa/Firma and read back CODFIRMA equal to [Shared].Firma.